Disposing a document twice frees its input buffer a second time, and so does disposing it after a using block has already done so. The runtime allocator then reports a double free or corrupts the heap. Repeated Dispose calls should be harmless, and the tests should cover this.

Dispose in the CDocument classes frees the buffer behind m_InputStream.PositionPointer with the C runtime free. In one variant it then sets the stream length to zero, and its comment says the stream itself stays referenced. The null check only looks at PositionPointer, so a second Dispose that finds the same stream still there frees the same pointer again. Setting the length to zero stops reads, but it probably does not clear the pointer. I will set m_InputStream to null after the free in each CDocument variant. Rather than nulling the pointer, this drops the whole reference, so later calls have no stream to work on at all. The guards in front of the free probably need a check that they handle a null stream, so that the second call skips the free and does not throw.

In the tests, PartDisposeFreesInputFromItsStart should call Dispose twice on a single CTestDocument. The conversion helpers and StdDocumentConvertsOnlyToPng should call Dispose explicitly inside their using blocks, so that the using block disposes a second time. I will raise the input in StdDocumentConvertsOnlyToPng to 1 << 20 bytes. A large buffer probably makes the allocator more likely to notice a freed pointer being freed again. The tests should only check that repeated disposal leaves the process in good health.